The DFU communication file in the Q3 drives plugin has using directives it doesn't need. They are the SerialTransaction namespace, GUI_Interface and MessageBoxManager.Models. These add noise, produce analyzer warnings, and tie the file to GUI and message-box assemblies it doesn't use. Remove the stale imports so the file only references what it actually depends on.

This file sits in the DriveComs.DFU namespace. It imports SYVETEC.MagExplorer.DriveModels.Q3Drives.SerialTransaction, GUI_Interface and MessageBoxManager.Models, but as far as I can tell nothing in the file resolves through them. They are probably leftovers from earlier code that showed message boxes or used the serial transaction types directly. The same cleanup is happening across the plugin: other files are losing stale imports and gaining explicit aliases, for example for TaskTracker. So I'm treating this file as part of one sweep rather than a one-off.

Deleting the directives is better than suppressing the warning, because it also drops the implied reference to UI namespaces from a communication layer. The risk is an extension method or type that binds silently through one of these namespaces. The build is the check here: if the project still compiles and the DFU tests behave as before, the imports were unused. Nothing at runtime should change. I'll also leave the blank lines left where the directives were.